The H&H loader (087) names element kinds that the domain element-type enumeration in Syrofen.Domain does not define. These are storm virtual links, LID composite devices, and a parent id for top-level element types. Code that refers to these kinds cannot resolve them, so loading hydrology and hydraulics models fails or cannot be built. The enumeration should cover every kind the loader uses.

The element-type enum in Syrofen.Domain currently stops its storm-water block at ReferenceElement = 3018. Further down, it already carries alias members so that the dynamic-wave network parser builder (145) can use its own names for the sewer kinds the network builder (183) reads. The H&H loader (087) also names a storm virtual link, an LID composite device, and a root parent id for top-level element types. No member exists for any of these, so anything referring to them cannot compile or resolve. They are not aliases of existing kinds, since no data set here holds them. So I'm giving them fresh values that continue the sequence: 3019 and 3020. For the root parent I'm using 0, which reads naturally as "no parent". I need to confirm that 0, 3019 and 3020 don't clash with any existing member, because a duplicate would silently alias it. I also need to check whether any code treats 0 as a default or "unset" value.

The same loader reads conduit kinds and catalog channel shapes that the conduit enums lack, so those enums grow in step. A test should check that the new names resolve to distinct values, and that the loader maps them without falling back to a default kind.